Under Mono, pressing Escape while the list of documents in the print window has focus does nothing: the window stays open. The grid swallows the key before the window's key preview sees it, so the usual "Escape closes the window" behaviour is broken whenever the user is working in the list. Escape on the list should close the window as it does elsewhere. Tests should press keys the way a real keystroke is delivered, not by calling the handler directly.

Today the test presses Space by invoking OnKeyDown on the grid with a KeyEventArgs. That skips preprocessing entirely, so it can never show the Escape problem: under Mono the DataGrid handles Escape in its dialog-key step, and the window's KeyPreview never gets it. I want a helper that mimics the message loop. It builds a WM_KEYDOWN (0x100) message for the control's handle and runs PreProcessControlMessage. If preprocessing does not report MessageProcessed, it passes the message to WndProc through Uzytkownik.Kliknij. Space should still toggle the selection of the current row through that path. Then Escape on the grid should leave the window not Visible.

The fix belongs in the Sirius grid class. Its ProcessDialogKey override returns false for Escape and otherwise defers to the base. Escape then falls through to the form's handling, and every other dialog key (Tab, arrows) behaves as before. The alternative is special-casing Escape in each window's key handling. That would miss other forms using the grid, so the grid itself is the better place. One thing still needs a look: whether the grid relied on Escape to cancel a cell edit. If it did, that behaviour is gone, and it is probably worth checking in an edited cell. The test should also keep asserting that no messages were shown to the user.